In the multipart upload loop, the counter that numbers each file's form field (file0, file1, and so on) is named with a single letter. That makes the field-naming logic hard to follow when reading or changing it. Give it a descriptive name, with no change in behaviour.

The loop over `_package` keeps a counter, `f`. It starts at zero, is passed as the name index when the Content-Disposition header is formatted, and is incremented once at the end of each iteration. The comment above the header already explains that fields are numbered by position within the package, but a bare `f` doesn't tie back to that comment. A reader also has to scan the whole loop body to see where it changes. Renaming it to `fileIndex` makes its role clear at every use. I'm keeping the manual counter rather than switching to an indexed `for` loop, because `_package` is enumerated with `foreach` and may not support indexing.

The variable is local to this block, so the start value, the single use in `string.Format`, and the increment are the only places to update. Both the Base64 and the plain branches still fall through to the increment, so numbering is unchanged. A test should pin down that a package of several files still produces fields named file0, file1, and so on, in order.